Several mission reactions to game events misfire. The boss "approaching" alarm, banner and double explosion can play when the boss isn't arriving. The boss-defeat explosion ignores the size the event carries. The pink pickup pop doesn't follow the pickup data it should. Intense music doesn't drop when the boss escapes. Turret and engine "down" toasts appear after only one half of a pair falls. Feedback should match what actually happened.

In the mission controller's event loop every GameEvent goes to the audio director and the HUD, and then gets its own visual effects. A BossWarning with A == -1 is treated as the arrival warning no matter what state the boss is in. I don't want to assume that value only ever comes during arrival, so I'll make the check read Session.Boss.Phase == BossPhase.Arrival in all three listeners: audio alarm, HUD banner and the explosion pair. That means AudioDirector.Handle now takes the session, like Hud.Handle already does. BossDefeated currently hardcodes EffectSize.Large, so I'll use e.Size as the explosion case above it does. The pickup pop tests e.A > 20, which seems to be the wrong field. It should key off e.B > 0, though I still need to check what B means for a pickup.

In audio, the calm-down test for intense music lists Defeated and Defeat. I'll change it to Defeat and Escaping so an escape also releases the music. On the HUD, the toast should fire only once both halves of a pair are destroyed, and either side can be the one that finishes it. Both can also fall in the same tick, so I'll remember the tick of the last toast to stop a duplicate. Tests should cover a repeated warning outside Arrival, a double kill in one tick, and music released on escape.